Code that needs a MastersSrvClient gets it from ServiceFactory under several different method names. In this file it is a long, meaningless identifier. Elsewhere it is Create, CreateClient, GetMastersClient or LdServiceClient. Readers cannot tell whether these do the same thing, and new code has no obvious entry point to use. I want every masters service call site, including the category/freeze master requests here, to get its client through one clearly named factory method. Behaviour should stay as it is: the local path and the remote call itself do not change.

In this file, each request class follows the same pattern. On one path it builds a CategoryMasterBLL from this.Client and calls the business layer directly. On the other it asks ServiceFactory for a MastersSrvClient and calls the matching service operation. That covers SaveFreezeActivationTypeMaster, GetFreezedForMaster, SaveFreezedForMaster, GetFreezeInitiatedBy, SaveFreezeInitiatedBy, GetFreezeQuantityType, SaveFreezeQuantityType, GetInstructionPaymentMode and SaveInstructionPaymentMode. The remote branch obtains its client through a method whose name, c7017b47bc94cc3a2abe26bcbcb0cd30e, says nothing about what it returns.

The naming problem is not limited to this file. Sibling request files in the same namespace reach the same service type through ServiceFactory.Create, ServiceFactory.CreateClient, ServiceFactory.GetMastersClient and BelmeRa.Model.Masters.ServiceFactory.LdServiceClient. Five names for one job make every reader stop and check whether the factories differ. That is the real cost here, more than this one unreadable identifier.

I will route all of them through a single method, GetMastersSrvClient. It says what it returns in the same terms as the declared type at each call site. I could instead keep one of the existing names, such as Create, but that name would read oddly next to other factories and say nothing about the masters service. I also considered having the request classes use this.Client for the remote call. The comment above the first call site says the remote call goes through a client obtained from ServiceFactory on every call. This request's Client is used only for its event and, on the local path, for the business layer argument. I keep that split.

The edge case that matters is what each old method actually did. A comment in one sibling file says it wants a separate client instance per call so that call does not share channel state. Before collapsing the names, I still need to check that every old factory method returns a fresh instance the same way, with the same endpoint and configuration. If one of them cached or configured differently, merging it would quietly change behaviour, and I would have to reconcile that first. I also need to confirm whether GetMastersSrvClient already exists on ServiceFactory or must be added. The older names should then either forward to it or be removed once no caller remains.

Beyond this file, the other masters request files switch their call sites as well, and further files probably do the same. The branch conditions stay as they are, for example ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase in the siblings. The local business layer calls stay as they are too, including the unclearly named this.Client.c9fcb180bdef4e7cb9e4ad2d429d5179d argument. The arguments passed to each service operation do not change. A project-wide search for the old names should come back empty before I consider the change complete.

Tests should pin down two things. First, two consecutive calls to the factory method yield distinct client instances, matching what the call-site comments rely on. Second, a request on the remote path returns whatever the service operation returns in result.Result, while the local path still goes through CategoryMasterBLL. Beyond that, the project compiling with no references to the retired names is the main check that nothing was missed.